The FormsTests class has two main-window tests that each start up the same way: they check app initialisation, create the main form and show it. This duplication makes the tests harder to maintain. The shared setup should live in one place, with both tests keeping their current behaviour.

MainWindow_MenuOpensEachForm and MainWindow_PrintPreview_PrintButtonAsksBeforePrinting both begin the same way. Each asserts that AppInit1() returns True, constructs a frmMain and calls Show() on it before doing its real work. If that startup ever needs another step, every test would have to be edited and could drift apart. I'll move the three lines into a private function in the test class that returns the shown frmMain, and have each test assign its result to f. A function that returns the form keeps the local f that both tests already use afterward, so their bodies stay the same. Sharing a field through the class constructor would force the setup onto every test in FormsTests, including ones that probably don't want a main window.

The helper must not carry a Fact attribute, or the runner would treat it as a test. Keeping Assert.True inside it still makes an init failure stop the calling test. Any further main-window tests elsewhere in the class could use it too, which still needs a look. The existing assertions, such as the check that f.Text equals g_sAppName and the PdfCount comparisons, should keep passing unchanged.